Controls throughout the client reach the hosting main window by casting FindForm() to a type named just `i`. That name is meaningless to anyone reading the code. The casts should name the main form's real type, HGMainInterface, so it is clear which window the code navigates through. Behaviour must not change.

In this file's search grid handlers, when the permission table for the selected row has rows, the code casts this.Parent.FindForm() to `i` and calls hgindex.TreeLocation with the row's clfullname cell. That happens in two places. The cast target `i` is an unclear name. The form really being addressed is the main interface window, which exposes hgindex, SelectModel, BmIndex, Platform and main. I want every cast to use HGMainInterface so readers and tooling know what they hold. The same `as i` and `(i)` pattern appears across the read-manage, VDM, BPM and BOM controls, so they all need the same rename. Otherwise `i` and HGMainInterface would both be in use for the same form.

I am only renaming the type and leaving the cast style alone. The `as` form still yields null, and a later dereference would throw, if the control ever sits in a different form. Each call site keeps the same behaviour it had before. I will not refactor it into a shared helper here, because that would widen a mechanical change. A build should confirm no `i` reference remains. Manual checks should confirm that locating from search results still moves the tree to the selected file.